Adding a money notification by currency name hands back a loosely typed result, so every caller, including the price-array overload of AddMoney in UINotification, has to cast it to UINotificationItem before using it. The name-and-amount form should return the notification item directly, so callers need no casts.

The price-array overload of AddMoney picks the first nonzero slot, checking Cranes at index 2, then Lumines at index 1, then Cornes at index 0. It delegates to the name-and-amount overload and runs each result through "as UINotificationItem". It returns null when no slot is above zero. The cast exists only because the name-based overload does not declare UINotificationItem as its return type. A silent "as" also hides mistakes, since a wrong type would just become null.

I plan to change the name-based overload so its declared return type is UINotificationItem. It probably builds that item already, so this only makes the type honest. The price-array overload can then return that result directly, with no "as". The choice of currency and the null fallback stay the same. I still need to look for other callers that cast the name-based result or depend on its old type. A test should check that a price with both Cranes and Lumines set gives a non-null Cranes notification, and that an all-zero price still gives null.